The RCT 3 control report prints the heat-exchanger measurements section as an empty bordered box. The builder sets up a nine-column table but never adds a cell, so none of the readings a technician enters in the RCT 3 form reach the PDF. The section should show the seven exchanger readings, each with a short label and its value and unit underneath. A reading that was never entered should print blank, not zero. The printed report is the document handed over after the inspection, so values typed in the form have to appear on it.

Today the method that builds the exchanger table takes the report (`rct`) and the available `width`. It splits the width into nine equal columns and creates the table with no outer margin or padding and a 0.5 solid border, then returns it straight away. There is no loop and no cell, so the renderer draws an empty frame. Nine columns also doesn't match the content: the exchanger block needs seven readings. Those are external temperature, primary flow and return temperatures, secondary flow and return temperatures, primary fluid flow rate, and thermal power.

The report entity has no properties named after these quantities. The RCT 3 module stores them in the combustion-oriented fields of the shared report record. External temperature goes into `TemperaturaFumi` and primary flow temperature into `TemperaturaAmbiente`. The primary return goes into `O2`, the secondary flow into `COFumiSecchiSenzaAria` and the secondary return into `RendimentoCombustione`. Flow rate goes into `CO2` and thermal power into `RendimentoCombustioneMinimoDiLegge`. I'll read from those same fields rather than add dedicated properties. New properties would mean changing the persisted model and the form's save path for a purely print-side gap, and the printout has to reflect what is already saved. Because the mapping is not obvious, I'll put it in one small array of label, value and unit tuples, with a doc comment saying the fields are the ones the RCT 3 module writes to. I'll also change the summary, which still promises nine columns.

The layout becomes seven equal columns: 565 / 7 is about 80.7 points on A4. The first row holds the labels, centred in 6-point text with a right border between columns. The second row holds the values. For these I'll reuse the pattern of the thermal block rather than putting number and unit in one paragraph. Each value is a borderless two-cell sub-table sized `column - 20f` and `20f`. The number sits right-aligned and bold at 7 points against the unit cell, which keeps units lined up even when the numbers differ in width. Temperatures use the existing Celsius symbol and power uses the kilowatt symbol. Flow rate has no resource, so it gets a literal "m³/h".

For edge cases, a null reading must print as an empty string. I format non-null values with `FormatUtility.DoubleFormatInfoDefault` and "{0:N}", so they probably get the locale's decimal comma and two decimals, consistent with the rest of the report. With a realistic width the 20-point unit cell leaves plenty of room. A much narrower width would squeeze the number cell, but callers probably pass the page width. Minimum heights of 10 and 11 keep both rows visible even when every reading is null.

A UI test should cover the whole path. It opens an RCT 3 report from the plant list, types a measurement on the measurements tab and saves it. Then it generates the PDF through the report dialog and asserts the printed text contains the formatted value with its unit, such as "48,50kW" for an input of "48,5". Running the same test for the RCT 2 and biomass kinds with an observations field keeps them honest. That also depends on the biomass type having its own print templates and an Italia default, which the domain helper and its unit test need to reflect.